When the licence dialog is opened from the About window (Info → "Lizenzen..."), it has the wrong title: it shows the module-switch title ("Kann Zielmodul nicht lizenzieren ..."), as if no licence could be found. Its first column is also too narrow, so texts like "0 von 0 Lizenzen in" are cut off. In information mode the dialog should be titled "Lizenzen" and show every label in full.

In information mode, FormLicense only replaces buttonLeaveProgram's caption with the "CloseInformation" resource. The form's Text stays whatever the designer set, and that is the title meant for a module switch whose target module has no free licence. I'll set Text from a new resource in the same place as the caption, using the same ComponentResourceManager lookup. That string still has to be added to the form's resources. The layout problem comes from tableLayoutPanel's first column being fixed at Absolute 160 while the last column is Percent 100. Longer licence texts and the status text beside them get truncated. Widening the 160 would only move the limit, because the texts vary. So I'll make the first and last columns AutoSize, so each takes its widest text.

With AutoSize, the table can need more width than the dialog gives it. In the Shown branch that makes the form visible, I'll widen the form by how much the table's preferred width exceeds its current width. I'll clamp that to zero so the dialog never shrinks. The existing information-mode test should capture the dialog title and assert it is "Lizenzen". It should also collect every visible Label whose Width is below its PreferredWidth and assert that the list is empty. This pins both fixes, and the existing checks on the caption, on-screen state and the seat file stay as they are.